The ribbon tab row sometimes lands in the wrong place. A tab row height value other than -1 is used directly as the tab top, which ignores the measured tab row height and the Office 2010 classic-frame adjustment. The tab top should always follow the measured tab row layout.

Right now the layout code adds 6 to `_tabRowHeight` and then branches on `bhs`. When `bhs` is anything other than -1, `_ribbonTabsTop` is set to `bhs` outright. Only the -1 case computes `_tabRowHeight + 3`, plus 1 for `VisualStyle.Office2010` with `IsClassicFrame()`. So any explicit value skips the measured tab text height, and a stale or default value can misplace the tabs or make them overlap the caption area. I'll remove the special case and always compute the top from `_tabRowHeight`, keeping the Office 2010 classic-frame offset. I could instead guard the explicit value, for example by taking the max of it and the computed value. But a second source of truth keeps the two paths able to drift apart, and the computed path already covers every style.

After this, `bhs` may be unused here, so its callers or the property behind it probably need a look. The existing no-tabs handling that follows stays as it is. In the related contextual-tab code, the parent lookup moves to `GetTopMostParentRibbon`, probably so contextual tabs resolve the same owning ribbon. A test should pin down that `_ribbonTabsTop` equals the measured height plus 3, with one more for Office 2010 under a classic frame, whatever tab row height was set.